The generated Ebx type files wrap attribute arguments in casts they do not need, such as `(int)` around hash literals. This adds noise and is applied unevenly from file to file. Attribute arguments should be plain literals so the files read cleanly and consistently.

In ATSetBoolVariableCommand the class-level HashAttribute and the Value field's HashAttribute both take an explicit `(int)` cast on the literal. Both values, 1683941767 and 883009459, are positive and within int range, so the cast does nothing. The same pattern shows up elsewhere: `unchecked((int)...)` on enum hashes and `(ushort)`/`(byte)` casts on EbxClassMeta arguments. I will strip the cast here and keep the literal. Both attributes still receive the same int values.

I am dropping the casts rather than making every file use them, because the cast-free form is shorter and the compiler converts the literals anyway. Enum hashes such as 1671543366 in sibling files also fit in int, so losing unchecked there is fine. It needs a check that no hash literal anywhere exceeds int.MaxValue, because removing a cast would then break compilation. A clean build is the test. Reflection should also read back identical hash values.